The attack-type enum on Coins is being cleaned up. It currently carries a misspelled melee member, and it mixes melee/ranged kinds with range shapes such as circle, fan and rectangle. The melee checks in this partial class must use the corrected spelling so the project compiles again. Melee-only passives must keep firing for melee attackers as before.

Three places in this part of Coins test `source.attackType == AttackType.MELLE`. The first gates a loop over `passiveList` when computing damage. The second looks up the "MeleeHitDamage" passive parameter. The third checks `meleeDoubleHitBuff`, whose logic depends on `turnComboHitCount`. The enum member is being renamed to `MELEE`. A sibling partial that currently writes `Coins.AttackType.Melee` moves to `MELEE` as well. The shape values are being split out: SuperSkills now uses `Coins.AttackRange` with `CIRCULAR`, `FAN` and `RECTANGLE`. Once the old member name is gone, these three comparisons won't compile, so I'm switching each to `AttackType.MELEE`.

I'm only renaming here. I'm not adding a string or integer alias, because one spelling is clearer. The underlying value of `MELEE` and any serialized or config data that stores attack types as ints still need checking, so that melee units don't quietly lose these passives. A test should confirm that a melee source still triggers MeleeHitDamage and meleeDoubleHitBuff, and that a ranged source does not.